Saving a new year-textbook record through VerificaGravaManual leaves the passed-in Manual changed, so the screen no longer sees a zero year-record key and does not log the save as an insertion. After the save, the caller should still be able to tell that the record was new.

Today VerificaGravaManual rejects a duplicate ISBN for the same school, grade, teaching type and school year. It fills IDManual from the catalogue entry of the ISBN when there is none, then calls SaveManual and returns "". The screen decides whether to log an insertion by looking at dto.ID_ManualEscolarAnoLetivo afterwards. SaveManual probably writes the new key back into the dto, so a new record looks like an existing one, and the screen records an update or nothing at all.

I keep the year-record key before calling SaveManual and put it back afterwards, so a new record still carries 0. I leave SaveManual alone, because other callers may rely on it filling in the key; that still needs a look. IDManual keeps the catalogue key filled in from the ISBN, which is intended. The summary should say the dto keeps its year-record key. A test should save a new record through the screen and check that an insertion log entry exists and that the dto key is still 0.